The overall width and height of this section come out as the number of characters in the stored text, not the actual values. For example, "300" yields 3 instead of 300, so every such section reports wrong sizes. The real values should be read. The round-tube section has the same fault and needs the same fix.

At the moment 总宽度 and 总高度 are set from targetComp.m_lf.Length and targetComp.m_lLw.Length. These are string lengths, so a width stored as "300" becomes 3. The comment even calls this out as deliberate and matches the round-tube wrapper. That wrapper does the same thing with 截面总宽度 and 截面总高度, so I am fixing both together to keep them consistent. I'll use int.Parse on each string. It matches the int targets and keeps the code simple. The edge thicknesses come from integer fields and stay as they are.

Some edge cases need care. A null string already throws today through .Length and will still throw, now from int.Parse. Empty text, or text with a decimal point, will also throw. I need to check whether these fields can ever hold decimals, or be blank, in real data. A test should confirm that "300" gives 300 for both dimensions in both wrappers.